The maintenance client now checks for and drives the BE board over USB-HID. It needs a few names the shared system library does not offer. These are a "no board found" product id, product ids for the BE manager board and for its PFC and ARM flashing modes, a named vendor id, and signals for boot-drive choice, switch into the system and BE shutdown. Without them the client code cannot be written against the library.

HID_PIDS today holds only the board product ids, such as PID_BE, PID_BG and PID_BH. HID_SIGNALS ends at F_USBCAB = 60. The maintenance client compares a PID against HID_PIDS.UNKNOWN and passes HID_IDS.NORLANIA_VID to UBusOverHid.Init, and the new HidChecker takes an HID_PIDS value. I add the client's names to the existing enums instead of inventing a separate client-side table, so they share one numbering. UNKNOWN is 0, which is not any board's PID. BE_MANAGER_PID aliases PID_BE, so a lookup by that board's id still matches. The flashing-mode ids and the three signals (61 to 63) are not defined anywhere in the tree, so I take the next free numbers and say so in a comment. These guesses need confirming against the firmware.

HID_IDS gets a single member that reuses PRODUCTID.VID, so the vendor id stays defined in one place. F_USBCAB needs a trailing comma now. A test should check that UNKNOWN is 0 and that BE_MANAGER_PID equals PID_BE. It should also check that the new PIDs and signals do not collide with existing values.